Nothing in the test suite covers what happens to an NF-e after it is authorised. Nobody checks that a correction letter is recorded, queued, signed, sent and marked authorised, that a cancellation reaches SEFAZ and leaves the billing record cancelled, or that voiding a range of numbers ends up processed. Breakage in this flow goes unnoticed until users hit it. I want an integration test of the whole flow against the configured web service: correction letter, then cancellation of the same note, then a voided range. It should assert the final state each step leaves behind.

The test class already runs end-to-end scenarios inside Sessao.Executar and talks to the real service through the URL in the "lormero.WebService" app setting. It also has a way to get an authorised note, NotaAutorizada, which I can reuse as the starting point. Its coverage stops at issuing the note. The follow-up events, the correction letter and the cancellation, and the voiding of numbers (inutilização) have no test.

The awkward part is that none of these steps goes out directly. GerarCartaCorrecaoEletronica, clsFaturamento.Cancelar and InutilizarNota each drop an XML into a queue. The NF-e panel then signs whatever is pending before EnviarLote sends the lot. A test that only queues and sends would never see anything authorised. So I need a small static helper that does what the panel does. It loads the configuration, opens the company's CERTIFICADO.pfx from the physical path plus PastaEmpresa with the configured password, and walks PesquisarNotasNaoAssinadas. For each pending row it signs and then stores the result with AlterarAssinada.

Inside that helper I have to split on the payload type, the same way the panel probably does. A voiding XML (containing "<inutNFe") is signed on the infInut element through AssinaturaDigital.Assinar. Events are signed on infEvento through clsNotaFiscalEletronica.Assinatura, and that method returns the signed text through an out parameter. I would rather mirror this logic in the test than try to drive the UI code, which needs a page context. Keeping it public and static also lets other tests reuse it.

The scenario runs in three stages. First it finds the billing row for the note's number and inserts a clsFaturamentoCartaCorrecao with a retification text. It reloads it with CarregarDadosCCe to get the sequence, access key and note number, generates the event, signs, sends, reloads, and checks that SituacaoCCe is CartaCorrecaoAutorizada. Second it cancels with a descriptive justification, long enough that SEFAZ probably accepts it. Third it voids a single number. That number must not collide with earlier runs, so I take it from the clock: a six-digit value from 100000 upward, using a seconds count modulo 800000. Two runs landing on the same value is unlikely but possible. The year is the two-digit current year, alongside a fixed CNPJ, model "55" and series "1".

The assertions have to describe the end state and not the calls made. consultaNFeSefazXML on the note's key should report cStat 101, the cancelled status. The billing search should show ind_status_nfe equal to Situacao.Cancelado. The search for documents of Tipo.Inutilizacao in Situacao.Processado should show return code 102. That last check reads the first row, so I need to confirm the search orders newest first. If it doesn't, the assertion could pick up an older voiding and pass or fail for the wrong reason.

Beyond the test itself, the file needs System.Xml and System.Security.Cryptography.X509Certificates. The test project probably needs matching references. The config used by the tests must provide "lormero.caminho.fisico" and a company folder that actually holds the certificate. That still needs a look, along with whether the other pieces of the flow behave well when called outside a web request.